The slot machine test for three presents only covers the case where every weapon is already at its top level and the prize falls back to ducks. The other half of the rule is not exercised through the slot machine: when a bought weapon can still level up, a present should upgrade it. The test should cover both outcomes in order, so the fallback is only checked once the upgrade path has been used up.

Right now the test saves 0 ducks, 1 fang and a pistol level of 5. It opens the fail screen and checks the ad failure, then seeds Random with 153 for three presents. One fang spin then has to show "+ 3 Ducks", a duck count of 3, and a pistol still at 5. The direct check that `UpgradeRandomUnlockedWeapon` returns "Pistol Lv 5" and then null is going away with the farm test that called `Master` directly. So I want that behaviour pinned down through the real slots flow instead. I'll start the pistol at level 4 and give 2 fangs, since there are now two fang spins and each probably costs one. The pistol is the one weapon bought here, so the random pick has only one candidate and the first result is deterministic: "Pistol Lv 5".

Next I reseed with 153 so the second spin again lands three presents. Then I close the win popup with CloseWin and spin once more. With every weapon at its top, the prize has to become "+ 3 Ducks", and the duck count has to read 3. The final assertion that PistolLevel is 5 stays. It now means more: the upgrade was saved, and the pistol did not climb past its maximum on the second spin.